Two bugs in report parameter handling need fixing. When a dependent parameter's allowed choices change, stale selections stay in place if the first selected value is still allowed but later ones are not. Separately, a date-format culture name of exactly two characters, such as "de", falls back to English instead of using its language. Both cases should behave correctly.

When a parent parameter changes, the refresh logic compares only `rpToRefresh.Selection[0]` against `currentChoices`. The filtering inside that branch already keeps only the values whose key is in `currentChoices`. But the branch is entered only when the first value has dropped out. For a multi-select where the first value survives and a later one does not, the invalid value is never removed. I will make the condition trigger whenever any selected value is missing from `currentChoices`, using `ContainsKey`, which fits the dictionary-style lookup the filter already uses. I could also run the filter every time, but keeping the guard means the selection list is only rebuilt when something actually changes. I also need to correct the comment so it says "a selected value". A test should select two values, keep the first allowed, remove the second, and check that only the first remains.

For the date culture, the check `Length > 2` rejects a bare two-letter name like "de", even though the first two characters are exactly what gets used. Changing it to `>= 2` accepts that name. Names shorter than two characters still fall back to English. The comment needs the same update. A test should check that "de" and "de-DE" give the same language code and that a one-character name still falls back.